The hero welfare task entries treat progress and state as fixed table data. Process is read from the config and the state is always a default value. Both have private setters, so the values the server sends for a task cannot be written onto the entry. Progress and state should come from the server and be writable, so the welfare UI shows each task's real status.

Right now the HeroWelfareInfo constructor parses Process from the "@Process" attribute. It sets mHeroWelfareState to default(HeroWelfareState), with the attribute read commented out. Both have private setters. The problem is that these are runtime values. The static config is the wrong source for them, and with private setters nothing outside the class can update them when server data arrives. The other fields (TaskName, MaxCount, TaskDesc, RewardDesc, TaskID, the reward IDs) really are config, so they stay as they are.

I considered keeping the XML read and adding an update method. That would keep a misleading config value around, and the state was never truly parsed anyway. So I will stop initializing Process and mHeroWelfareState from the table, make their setters public, and document Process as server-provided. Until the server sets them, the auto-property defaults apply: 0 for Process and default(HeroWelfareState) for the state. Whoever handles the server response still needs to assign them; that code probably needs checking. A test should check that a freshly built entry has those defaults and that both values can be assigned from outside.